CDT panel output has two faults. First, components are emitted in their raw collection order even though a sorted list is built just before, so the written 1-based indices do not follow the intended order. Second, nailing along a header throws a null reference exception when no framing station matches the first or last member by Y position, or when the header's station lookup finds nothing. Components should be written in sorted order, and missing stations should be handled gracefully so panel export finishes.

In the component-writing routine, `CDTHelper.SortComponent(this.Components, writer)` builds `sortedComponent`, and the loop runs over its count. The body, however, indexes into `this.Components[index - 1]`, so the sorted order is never used. The fix is to write `sortedComponent[index - 1]` instead. The indices stay 1-based, and `WriteSPE` still runs afterwards. I should check whether `SortComponent` can return a list of a different length than `Components`. If it can, the old code could also go out of range or skip items, which is another reason to iterate the sorted list.

In the header-nailing code, `minX` and `maxX` start from `header.MinX`-style bounds and `header.MaxX`. They are then overwritten with the `XBegin` of the last or first `_framingStations` entry whose `MemberId` matches the first or last member in `orderByYPosition`. `LastOrDefault` and `FirstOrDefault` can return null, and dereferencing `.XBegin` then throws. Using `?.XBegin ?? minX` (and the same with `maxX`) keeps the header bound as the fallback, which is the natural default here. I prefer that to skipping the nailing entirely, because the stud-spacing loop between `maxX` and `minX` still makes sense.

Further down, the `else` branch reads `starionHeader.XBegin` without a check. I will guard it with `starionHeader != null`, so no nail is placed when there is no station. Tests should cover three things: components written in sorted order with matching indices, a header whose end members have no matching framing station nailing across its own bounds without throwing, and a missing header station being skipped.